For register code 0x3E, the AM4 frequency readout shows the wrong ratio and frequency. It reports a ratio of 15, but the neighbouring codes step by 0.25, so this code should give 15.5. Users who pick this setting see a clock speed below the real one.

The switch maps register codes to a ratio and then computes Freqnow. Some codes use the 13333-based formula, (ratio * 2 * 13333 + 5) * blck / 10000. Others are whole-number cases that use ratio * 2 * 10000 * blck / 10000. In this region, 0x3B gives 14.75, 0x3C gives 20, 0x3D gives 15.25 and 0x3F gives 21. So the fractional codes climb: 14.75, 15.25, and then 0x3E should be 15.5. The current 15 breaks that sequence. It looks like a transcription slip, because the formula on that line is already the 13333 variant that the fractional entries use.

The fix is only to set ratio to 15.5 for 0x3E. The formula stays as it is, and the cast to int still truncates the same way. The ratio variable itself is probably shown elsewhere, so it should now read 15.5 as well. A test should check that code 0x3E gives ratio 15.5 and the matching Freqnow for a known blck. It should also check that 0x3D and 0x3F do not change.